Query items build the wrong conditions in some cases. A "not null" item produces an "is null" test, and an IN or NOT IN item holding a single value does not come out as an equality or inequality on that value. These items should produce the conditions their operator names promise.

The method that is meant to give the not-null condition ends in QueryUtils.IsNull(GetPropertyName()), so it filters for the opposite rows. In the IN and NOT IN builders, the branch for a one-element GetValueIn() delegates to the item's own Eq(postfix) and Ne(postfix). Those probably read the item's scalar value rather than the single list entry, so the rendered parameter comes out wrong or empty. I want these branches to call QueryUtils.Eq and QueryUtils.Ne directly, passing GetPropertyName(), GetValueIn()[0] and the postfix. That makes them independent of how the scalar value is stored, and the postfix still reaches the parameter name. For the not-null case, the fix is to call QueryUtils.IsNotNull instead.

The empty-list guards and the multi-value array path stay as they are. Tests should check three things. A not-null item must render "is not null". A one-value IN must render as an equality, with that value in both the named and positional parameters. A one-value NOT IN must render as an inequality in the same way, including when a postfix is given.